The exercise tree computes tag cloud words on a background thread. If that work fails, for example because the control closes while it runs or the tag lookup throws, the whole program crashes. Such failures should be logged and the application should keep running.

At the moment the control finishes layout and then queues LoadTagCloudDataAsync(exerciseInfos) on the ThreadPool. A try/catch surrounds only the QueueUserWorkItem call, so it handles problems with queueing and nothing else. Once the delegate runs on a pool thread, any exception it throws goes unhandled. In .NET an unhandled exception on a thread-pool thread ends the process. The two failures that seem likely are the control being disposed before the work finishes and the tag lookup itself failing. Either one takes down the whole app for the sake of a cosmetic tag cloud.

The fix is to put a try/catch inside the lambda around the call and pass the exception to Logger.Error, which is the same thing the outer catch probably does already. I'll also update the comment to say which of the two try blocks handles what. I'm not going to rewrite this with Task-based code, since a small local change is enough here. It's worth checking whether LoadTagCloudDataAsync marshals back to the UI thread. If it does, disposal errors may show up there instead. A test should make the tag lookup throw and then confirm the error gets logged and the process stays alive.